When a CDDB run finds no CD data, it throws away the text it had. That includes text that was saved with the document. The user sees only the bare field name. The run should keep its existing text when nothing is found, and show its Field only when it has no text at all.

Today UpdateContent in CddbInline starts by setting this.Text to this.Field (or the empty string). Only after that does it check Field and try the lookup. So whenever the CDDB lookup finds nothing, for example when there is no disc or no match, the run ends up showing its Field name. Whatever text the document stored for it is lost. The fix is to put the Field placeholder in only when the Text is null or empty. When a lookup does succeed, the later code probably still overwrites Text as before, though I need to confirm that it assigns Text on success rather than appending to it.

One edge case is stale data. A run that once showed an old match now keeps that text after a failed lookup, and this is intended. The doc comment should say the text is saved with the document. A test should load a run with saved text, simulate no match, and check that the text is unchanged. It should also check that an empty run with a Field shows the Field, and that a null Field leaves the text empty.